In time-attack mode the player can kick the ball during the countdown, before "Go". A kick should only count once play has started. The ball should also stay in play after the kick instead of being destroyed and replaced the moment the swipe ends. The goalkeeper should learn how high the shot is going so it can react to it. Each new ball should accept swipes straight away.

Right now BallMan's Update calls Swipe() on every frame with no condition. When a swipe is released, the code starts the movex coroutine. It then sends DestroyFootBallandLoad to the GameManager straight away, then AnimateGk to GKParent and ReduceSmooth to the camera. So the ball can be kicked during a countdown, and the reload is asked for at the moment of the kick rather than after the shot plays out. I am dropping that call here. The reload probably has to come from the shot's outcome (goal, miss or hit), and how GameManager does that still needs a look.

For the countdown, I add an allowSwipe flag that starts true and a message handler, AllowSwipe(bool), so whatever runs the countdown can send false and then true at Go. I gate only the Swipe() call. Disabling the whole component would also stop the rest of Update. Because the flag starts true, a ball spawned during a countdown accepts swipes unless it is sent false as well; the countdown sender needs to handle that. When the force is applied, I also send the vertical part, upSpeed*temp, to GKParent as UPSeed. That name is unclear, but the goalkeeper script probably has to implement it, because SendMessage logs an error when nothing receives it. Tests should check that a swipe during the countdown leaves the ball still, that a swipe after Go kicks it, that the ball is not reloaded at kick time, and that the goalkeeper gets the same vertical value as the y of BallSpeed.